A player with no research history crashes the academy flow when their first research finishes. The login data then has no research info, and reading or updating the finished list fails. The first result should still be detected as new and recorded.

When a research response arrives, the handler takes the last id in the response's id_list. It fires ON_NEW_TEC only if that id is missing from LoginService.Instance.loginInfo.home_user_data.building_info.reseach_info.id_list. It reads that chain directly. For an account that has never researched anything, reseach_info is probably null, so this throws before the event fires. I can switch the lookup to finishedTecs, which this class probably already uses to expose the finished list. I still need to check that it copes with a null reseach_info and yields an empty list. If it does, a brand-new id then counts as new.

updateFinishedTec has the same fault: it reads id_list off reseach_info with no null check. A guard that only returns early would drop the first result. Instead I create an empty ReseachInfo when it is null, then let the existing FindIndex-by-class_type logic add the entry. I also need to check that a new ReseachInfo starts with an empty id_list and not a null one. A test should start from a null reseach_info and finish one research. It should pin down that ON_NEW_TEC fires once and that the list then holds that class type.